Several local variables in BotPilotBrain have names that say the wrong thing about what they hold, and that makes the pilot logic harder to read and review than it needs to be. The escape offset is called as if it were a second coordinate, the post-cooldown wait is called a shortening even though it lengthens, the cooldown multiplier reads like a cooldown, and the normalized direction toward the group anchor is called "away". Rename these so each name matches its meaning and its comments. Bot behaviour must not change at all.

BotPilotBrain has four locals whose names mislead. When an escape destination exists, the code takes the offset from the seat to that point, divides it by its length, and uses the result as the move direction. It calls that offset escapeX2 and escapeZ2. That reads like "escape X squared" or a second destination, when it is really a vector toward the escape point. In the skill readiness check, the local called shorten is the cooldown duration times one minus the clamped SkillAggressiveness. It is added to CooldownUntilTick, so it delays the skill. The comment above it already calls this an extra wait, which is the opposite of shortening. In the booking of a used skill, cooldown holds two minus the clamped aggressiveness, a multiplier between 2 and 1 that is applied to skill.CooldownTicks, not a cooldown in ticks. In the cohesion bend, awayX and awayZ are the normalized direction toward the anchor, and they are added to the move vector to pull the seat toward the group. "Away" states the reverse.

Nothing is computed wrongly here. The problem is only that these names contradict what the values do and what the nearby comments say. A reader who trusts a name, for example "shorten", could reasonably expect aggressiveness to cut cooldowns. They would then misjudge or "fix" code that is correct. The cheapest remedy is to name each value for what it is.

I pick names that match the file's existing conventions. The cohesion block already uses toAnchorX and toAnchorZ for a raw offset, so toEscapeX and toEscapeZ fit the escape offset. extraWait repeats the wording of the comment that already describes the value. cooldownScale says the value is a multiplier. anchorDirX and anchorDirZ separate the normalized direction from the raw toAnchor offset, which stays in scope in the same block. I could have renamed it to toAnchorDir-something, but that sits too close to the existing toAnchorX. I could also have rewritten the comments to fit the old names, but that would leave the misleading identifiers in place, so I rejected it.

All four are locals inside single methods, or deconstructed tuple variables scoped to one block. No public surface or caller outside the method sees them, so nothing else has to change. I need to confirm that every use is renamed and that no new name shadows or clashes with anything in its scope. escapeX and escapeZ from the pattern match stay as they are, and toEscapeX does not collide with them. anchorDirX does not collide with anchorX or toAnchorX. The arithmetic, the 0.01f threshold, the energy gate, the clamp, the Math.Max(1, ...) floor and the 0.1f cancellation check all stay exactly as written.

Because the renames touch only names, any edge cases behave as they did before. The escape branch still falls through to the fight logic within a centimeter of the destination. A missing or non-positive CooldownUntilTick still counts as ready. A multiplier of 2 at aggressiveness 0 still books twice the cooldown.

No new test is strictly needed. The existing tests for BotPilotBrain should pass unchanged, and that is the real check that behaviour is preserved. If coverage is thin, a test worth having would pin the semantics these names now describe. At aggressiveness 0.7 a 100-tick cooldown is not ready until 30 ticks after CooldownUntilTick. At aggressiveness 0.3 the seat books 170 ticks for a 100-tick cooldown. A seat outside the cohesion radius gets a move direction bent toward the anchor.